When a mail with recipients is handed to the mail client through Simple MAPI, the recipient block goes wrong in a 64-bit process. Its memory address gets cut down to 32 bits, so writing and freeing the entries can fail or corrupt memory. Sending must work in 64-bit builds too.

In the code that copies recipients into unmanaged memory, the start address comes from casting `_handle` to `int`. The entries sit back to back, so entry i is at handle plus i times the struct size. The dispose path that walks the block to destroy each struct uses the same `int` cast. In a 64-bit process `AllocHGlobal` can return an address above the 32-bit range. The `int` cast then throws an overflow or drops the high bits, so the pointer no longer points into the block. That is the failure.

I'll make `current` a `long` in both places, the same way the new attachment code builds `(IntPtr)((long)handle + i * size)`. Doing the arithmetic on `IntPtr` directly would also work, but `long` fits the existing style and holds any address on either bitness. I still need to check that each place that turns `current` back into a pointer accepts a `long`, and that the size step is added in `long` arithmetic. The comment above the second cast still says "to int"; I'll correct it. A test should build several recipients in a 64-bit process, marshal them, read each entry back at its offset, and dispose the block without error.